When several images are uploaded together in one apply request, they can end up with the same file name and overwrite each other. If saving the attachment records fails, the caller still gets a success response. Every uploaded image should be kept, and attachment-save failures should be reported back.

The loop over info.FileList builds each file name only from DateTime.Now formatted to milliseconds plus ".jpg". Decoding and writing an image is fast, so two iterations can land in the same millisecond. They then get the same name, and a later image probably overwrites an earlier one. Adding the loop index i to the name keeps names unique inside one request, and the timestamp still separates requests. I prefer this to a GUID because it keeps the existing time-based naming readable and sortable.

The other problem is that the int returned by domfilecol.UploadFileByApply and its ErrorMessage out value are ignored. The response is built only from BackMessage, so a failed save looks like success. I want to append an attachment-failure note to BackMessage when domfilelist is non-empty and either result <= 0 or ErrorMessage is set. The non-empty check matters because with no files a zero result is normal. A test should upload two images in one call and get two distinct files. It should also force the upload to fail and check that the message reports it.